The MultiColumnComboBox code generator has three problems. If the user types nothing or a non-number when asked how many digits the client table has, it throws an exception instead of stopping cleanly. If a row in the table-fields grid has an empty (DBNull) primary flag, the loop that finds the first column crashes. And in the TabPage branch, the generated relocation snippet refers to the combo box by the table name, not by the MCB name the user chose, so it is wrong whenever those two differ. All three should work properly.

Right now the method asks for the number of digits of the client table and passes the answer straight to Convert.ToInt32. An empty or non-numeric answer throws a FormatException, and a value outside the int range throws an OverflowException. The existing comment says both happen before anything reaches the clipboard, so no data is damaged. The user still gets an unhandled exception for a simple typo, which is not acceptable.

I'll use int.TryParse on the InputBox text. If it fails, I show ZendatixMessageBoxNew with a short Dutch message and return. That keeps the "nothing copied yet" guarantee, because the return happens before the Clipboard 1 section. I'll rewrite the comment so it describes the early exit, not the exception types. I'm not adding a range check such as rejecting zero or negative values. The prompt doesn't define valid bounds, and how the value is used further down still needs a look before I invent a limit.

The second problem is the loop over DgvTabelVelden that looks for the primary column to set FirstColumnName. It calls Convert.ToBoolean on the TabelVeldPrimary cell, which throws when the cell holds DBNull. The comment already says GenerateMCBDefinition guards this same cell and this loop doesn't. So the simplest consistent fix is to treat DBNull as "not primary": test `is DBNull` first and only then convert. A plain null Value would still go to Convert.ToBoolean, which returns false for null, so that case is fine. I'll change the comment to point at GenerateMCBDefinition as the model. If no row is primary, FirstColumnName keeps whatever it had before the loop. That behaviour doesn't change.

The third problem is in the generated code for controls inside a TabPage. The snippet builds NewMCBLocation and the reminder text with "mcb" + TabelNaamSelected. The control, however, is probably created under the name the user entered, NaamInvoer. The comment admits this only matches when the two are the same. I'll switch both the NewMCBLocation string and the ZendatixMessageBoxNew text to NaamInvoer. The alternative would be to force the MCB name to equal the table name. That would take away the choice the user is explicitly asked for, so following the chosen name is correct. I need to check that NaamInvoer holds the bare name without an "mcb" prefix, so the result isn't "mcbmcb…". I also need to check that the Create call and the non-TabPage branch use the same name.

The escaping in these string lines is fragile. The single quotes are swapped for double quotes at run time, and the escaped double quotes stay as they are in the message text. I'll change only the identifier that is concatenated in and leave the quoting untouched. As the existing comment warns, NaamInvoer, like the prefix, is inserted unescaped, so a quote or backslash in it would break the generated code. That risk already existed with TabelNaamSelected, so this change doesn't add it.

Tests should cover: empty, alphabetic and overflowing input for the digit count shows the message and leaves the clipboard untouched; a grid with a DBNull primary flag on some rows still finds the row that is marked true; and with an MCB name different from the table name, the generated TabPage snippet contains "mcb" plus the chosen name in both places and never the table name.